The COSEM decoding code is hard to read in two places. The complex-type decoder stores the element count of a structure or array in a variable named as if it were a simple type's byte size. The scalability check compares class ids against bare numbers 3, 4 and 5. Readers have to work out what these mean. The code should say what it means without changing any decoding or scaler behaviour.

In the complex-type branch of DecodeTagLengthValue, the comment already says the value after the tag is an element count, not a byte length. The local that holds it is still called simpleTypeSize, though. That name is used in the null/overrun check, in the "Fields" attribute and as the loop bound over children, and each use suggests bytes. I'll rename it to numberOfItems everywhere it appears. The null check, the `valuePosition > buffer.Length` guard, the `actualPosition--` rollback and the loop stay exactly as they are.

The scalable-attribute predicate returns true for attribute 2 of class ids 3, 4 and 5, and for attribute 3 of class 5. Writing the numbers raw hides that these are Register, ExtendedRegister and DemandRegister. I'll compare against CosemClassInformations.CosemClassIds members and cast them to ushort to match classId. I still need to check that those enum values really are 3, 4 and 5, because a wrong mapping would quietly change which attributes get scaled. I'll keep the enum's existing member names rather than add local constants, so there is one source of truth. The same cleanup is happening in the sibling file: class 1 becomes CosemClassIds.Data, and a misleading meterIdObis local becomes channelZeroObis.

This is meant to change no behaviour. Tests should confirm that attribute 2 of classes 3 to 5 and attribute 3 of class 5 are still scalable, and that other combinations such as class 4 attribute 3 are not. A structure decode should still emit the same "Fields" value and the same children, and a truncated count should still return null with the position restored.